The front, middle and rear toggle buttons ("vorne", "mitte", "hinten") in the lighting control GUI read and write their on/off state on the lauflicht_editiert chase-light script. That state needs to live in the shared settings object `werte` instead, so the zone selection is held in one common place and the other lighting scripts can read it there.

Right now the three zone toggles in the OnGUI code of NEUEgui_works check lauflicht_editiert.modus1an, modus2an and modus3an to pick between the bkipp2 (on) and bkipp1 (off) styles. Clicking a button flips that same static flag. The flags sit on one specific effect script. Any other effect that wants to honour the front/middle/rear selection then has to depend on lauflicht_editiert. The state also sits apart from the other shared values, which probably belong on `werte`. The fix is to point every read and write at werte.modus1an/2an/3an. Button rectangles, labels and styles stay exactly as they are.

I keep the same field names, which keeps the edit mechanical. An equivalent OnGUI block in another GUI script has the same three toggles, and I change it the same way so both screens drive one flag. `werte` has to gain the three static bools, and other scripts that still read lauflicht_editiert.modusNan need to move over too. If any reader is missed, the buttons will change `werte` while that effect keeps following stale flags. I still need to check what the old fields default to and carry those defaults over. A test should pin that each button flips the matching werte flag, and that both GUI screens reflect the same state.